The coordinate-mapping and scaling code in the measurement view is cluttered with conversions that do nothing: both operands of a division cast to double, int values passed through Convert.ToInt32, already-integer positions cast to int, and integer differences cast before Math.Pow. Readers have trouble telling which conversion actually prevents integer division and which is just noise. Clean these expressions up so that each needed conversion stands out, while keeping every computed value the same: cursor-to-map lookups, view scaling and letterboxing, map bitmap sampling, box grip resizing, pupil placement and millimetre conversion.

Much of this view maps between integer screen coordinates and double map coordinates. When the mouse moves over one of the two boxes, the code converts the cursor offset into map indices for the aberrations, thickness or power grid. Each box width or height is divided by the grid length minus one, so the right edge lands on the last sample. The background, photo and overlay views compare the picture box aspect ratio with the source area's ratio to decide between fitting by width and fitting by height, and the thickness and area-model images are drawn the same way. DrawMapBitmap and DrawAberrationsMapBitmap compute per-pixel step sizes, and ConvertToMM averages two marker-distance factors. Almost all of these expressions cast both the numerator and the denominator to double, and the left-box variants add another cast around an integer difference.

Nothing here is broken. The problem is readability. In C#, once one operand of a division is double, the other is promoted implicitly, so the second cast adds nothing. Math.Pow takes doubles and accepts an int difference without help. Convert.ToInt32 applied to a Rectangle Width, which is already an int, is an identity. The (int) casts on detector.Position.X and Y are probably redundant too, because Position looks like an integer point. I still need to confirm the PupilDetector.Position type before dropping those casts. If it turns out to be floating-point, the assignment to an int rectangle coordinate would stop compiling, and the cast would have to stay.

One rule carries the whole cleanup: in every division that would otherwise be int by int, keep exactly one cast, on the left operand, and drop the rest. I won't strip all the casts, because pictureBox.Width / pictureBox.Height and areaBlockOriginal.Width / areaBlockOriginal.Height are both int divided by int. Without a cast they would truncate and flip the fit-by-width versus fit-by-height decision. The same goes for the inner ratio inside System.Convert.ToInt32(...) and for the Width / sizeXR step in the cursor mapping. Where the numerator is an int offset such as e.X - boxes[1].X, the denominator is already a parenthesised double, so the outer cast there can go. Keeping the cast on the left also makes the left-box and right-box branches read the same.

Edge cases stay as they are, because every division remains floating-point. A grid with a single column gives sizeXR of zero, and Width divided by 0.0 still yields infinity rather than throwing. A zero picture box height still produces infinity or NaN in the ratio comparison, as it does now. Math.Round to one decimal in the whole-photo view is untouched, as is the reuse of shiftY from the last DrawBkImage call. The grip handlers still copy box 0's width to box 1, now directly.

Nothing outside these expressions needs to change. No signatures move and no other code is involved. The only real dependency is the Position type check already mentioned.

A test should pin the numbers rather than the syntax. Using the documented example, an 800x600 control over a 1600x1000 area should still give scale 0.5, height 500 and shiftY 50. A case on the other side of the ratio should pick the fit-by-height branch. A cursor at the right or bottom edge of a box should still map to the last grid index. ConvertToMM should return the same value for a fixed marker set, and pupil placement should produce the same rectangle origin for a given detector position.